Moving a cylinder group down picks the wrong cylinder to swap past. It takes the entry directly under the group's header row, which is the group's own first member, not the cylinder after the group. The group should move below the cylinder that follows its last member.

Today MoveGroupDown finds the cylinder to swap with by looking up the entry at cylinderGroupAdapter.Position + 1. In the flat list, the group row is followed by its member cylinders. So whenever the group has members, that lookup lands on the group's own first member. The code then shifts that cylinder's Position by 10000000 and updates it, then increments cylinderGroup.Position. The result is a reshuffle inside the group rather than a move past the next cylinder. The fix is to skip past the members, looking up Position + cylinderGroup.CylinderQty + 1. This relies on CylinderQty matching the number of member rows, which I'm assuming. The code that follows, which renumbers positions and the members, probably still needs a look so it stays consistent with the cylinder now being the one after the group.

A test should take a group at position 1 with one member at 2 and a standalone cylinder at 3. After MoveGroupDown, the next cylinder should be at 1, the group at 2 and the member at 3.